The Real device property type string, e.g. "Real(0.5,10.25)", is parsed and printed using the machine's current culture. On locales whose decimal separator is ',' the bounds become ambiguous with the separator between them, and strings written on one machine may fail to parse on another. The type string should read and write identically on every locale.

Right now Parse splits the text between the parentheses into toks, rejects more than two tokens, and calls decimal.Parse on each with no format provider. That means the current culture decides the decimal separator. ToString likewise concatenates Min.ToString() and Max.ToString() in the current culture. On a German or French machine, Min 0.5 prints as "0,5", so the output becomes "Real(0,5,10,25)". That splits into more than two tokens and throws FormatException, so the round trip is broken. Stored strings therefore stop being portable between machines.

I'll pass CultureInfo.InvariantCulture to both decimal.Parse calls and to both ToString calls. The separator is then always '.' and can never collide with the ',' between the bounds. Both directions must change together, or the round trip still breaks. A test should run under a ',' decimal culture and check three things. Parse of "Real(0.5,10.25)" gives Min 0.5 and Max 10.25. ToString gives that same string. Parse(ToString()) round-trips, and the Min > Max check still throws.